The game code registers notices and fetches data proxies by bare integers, such as 2079, 208 and 200 in MoveDirector. That makes it hard to read and easy to get wrong. Replace these numbers with named identifiers across the codebase so intent is clear and values stay consistent.

MoveDirector.Awake registers SendSelf under notice 2079 and fetches ProxyEnMissions with proxy id 208. SetIslandDepth fetches ProfileProxy with id 200. The same numbers appear in other places. One is the navigation command class that uses 208 and 200. Another is the navigation state, which reads the director back through notice 2079 and calls controller 119 with command 1036. Nothing ties these sites together except the literal values. A typo in one place would quietly register or look up the wrong id.

I'll point every site at shared named constants, one name per id. I'm not adding a per-class wrapper, because the ids are shared across many files. The values must stay exactly the same, so behaviour doesn't change. The names I use here have to match those used by the other files that change with this one. Any remaining uses of 2079, 208 or 200 elsewhere still need a look. A check should confirm that each constant still equals the old literal, and that MoveDirector still registers and receives the navigation-ref notice.